When a score carries over into the next level, the rank display shows the default starting rank on the first frame instead of the rank that score has earned. The rank for a carried-over score should be correct from the very first frame.

Right now, once `hScript.GetLoadingRanksRdy()` is true and `Highscore.ranks` is non-empty, the first call (while `rank == 0`) only seeds `rank` with the last entry of `Highscore.ranks`. Per the comment, that entry is rank #10 by default. The scan that walks the list from `index` and picks the rank matching the score sits in the `else` branch, so it never runs on that first call. A new game starting at zero doesn't notice, but a score carried into the next level shows the default rank for a frame, or until a later call runs the scan.

The smallest fix is to keep the seeding and make the scan run unconditionally after it, so the first call seeds and then scans like every other call. I drop the `else` and keep the braces as a plain block. That leaves the scan body and its `index` bookkeeping untouched, and the rank still only rises. I prefer this to duplicating the scan inside the first branch. The test writes prefs with a score of 300 at level 2, loads scene 2, waits briefly, and asserts the screen already reads "Rank: 2".